In the XML reading code, the variable holding the first Document element is called `node1`. The name says nothing about what it holds, so the namespace-selection logic is harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code takes the first element named "Document" at any depth under the root and stores it in `node1`. It then binds the "ns" prefix in the XmlNamespaceManager. If there is no Document, or Document has no xmlns attribute, the prefix gets the root's NamespaceURI. Otherwise it gets that xmlns value. The generic name forces a reader to trace back to the GetElementsByTagName call to see what is being tested. I'm renaming it to `documentNode` wherever it appears: the null check, the attribute check, and the AddNamespace call. Matching renames (`str1` to `line`, `hexStr1` to `frameHex`) are happening in sibling files, so this one follows the same cleanup.

This is a pure rename with no logic change. The null-before-Attributes ordering and the fallback to the root namespace stay as they are. There's nothing new to test. Existing behaviour with a Document that has xmlns, one without it, and no Document at all should still hold.